Across the gameplay scripts, checks on whether a Unity object reference is usable are written as explicit `(bool)x` casts before the object is touched. This is noisy and out of step with how the rest of the codebase tests Unity objects. It makes the conditions in the cutscene component, the mine area and the pet bed interaction harder to read. I want these checks written in the plain implicit form, `if (x)`, consistently. Behaviour must not change: every condition should still skip destroyed or missing objects exactly as it does now.

In the cutscene component, every guard on a Unity object goes through a `(bool)` cast. This covers the overlapping local players and server players handed to OnLocalPlayerEnter and OnServerPlayerEnter, and the player controllers collected into localControllers. Inside the cutscene coroutine it also covers componentAnimation, cameraFocus, missionDialog and componentAnimationEnd. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false for a null reference and also for an object that is destroyed but not yet collected. The cast adds no meaning. It only clutters conditions that already chain several clauses, such as the controller-collection check and the `componentAnimation && bWaitForAnimationAfterDialog` test.

I'll drop the cast and leave the implicit conversion to do the same work. I'll deliberately not change these to `!= null` or `is not null`. The `is` pattern skips Unity's overloaded equality and would treat a destroyed object as alive. That matters for collections of players that can be destroyed mid-cutscene, and for references that may have been torn down while the coroutine was waiting on WaitForSeconds or WaitUntil. The implicit operator keeps exactly the current semantics.

The `&&` chains keep their order, so short-circuiting still protects the calls. GetPlayerController() is only invoked once the player object tests true, and Contains only runs once the controller tests true. The GetPlayerController() result still goes through Unity's conversion. That works as long as it returns a Unity object, which it must already do for the current cast to compile, so the implicit form compiles too. Each condition is rewritten as its own expression. The lambdas passed to WaitUntil are untouched, and so is the order in which animation, dialog and end animation run under bPlayAnimationAlongSideDialog.

For consistency the same cleanup runs through the other scripts that use the pattern: the MineArea trigger and teleport checks, and the PetBedActionInteract pet, camera-manager and RPC sender checks. Further files are probably affected and need a look. There is no new behaviour to pin down, so the useful checks are regression ones. A cutscene whose triggering player is destroyed before it starts should still skip that player. A cutscene with no camera focus, dialog or animation assigned should still finish without null errors. Dialog-alongside-animation ordering should be unchanged in both branches.